The bounding-box loop in the mesh code and the `BoundShortToFloat` helper carry needless casts. Each `ForzaVertex` is copied into a second, already-typed variable before its position is read. The short value is cast to float before a division by a float literal. This is pure cleanup to make the code easier to read. Behaviour must not change.

The loop that computes min and max X/Y/Z bounds iterates `foreach (ForzaVertex vertex in vertices)`. It then immediately casts `vertex` to `ForzaVertex` again and stores it in `_vertex`. Every comparison reads from `_vertex`. The iteration variable is already typed as `ForzaVertex`, so the cast and the extra local add nothing. If `ForzaVertex` is a value type it is probably also an extra copy. I'll read `vertex.position` directly in all six comparisons and drop `_vertex`.

In `BoundShortToFloat`, dividing a `short` by `32512.0f` already promotes the operand to float. So `(float)value` is redundant, and `value / 32512.0f` gives the identical result.

Neither edit should change the computed bounds or the conversion. Nothing else in the file needs to move: the scale calculations after the loop keep using `minXBound`, `maxXBound` and the rest as before. A check should confirm that the bounds and scale values for a known vertex set come out the same as before. It should also confirm that `BoundShortToFloat` returns the same float for edge inputs such as 0, 32512, `short.MaxValue` and `short.MinValue`.